The UI test classes carry a "// Job N" comment above many test methods. The numbers mean nothing to someone reading the tests: they skip values, some repeat on neighbouring tests, and they point at no list anyone can look up. Each test's method name already says what it checks, so the tags are noise and could mislead a reader into hunting for a scheme that isn't there. Please remove these tags from the test files so the tests read cleanly. No test's behaviour, name or discovery should change.

In this test class almost every [Fact] has a one-line comment directly above it, such as "// Job 1", "// Job 12" or "// Job 21". The methods themselves have long, descriptive names like HomeOpensWelcome, Step2bStoresDipPositionsAndGoesBackOrToHelp and FaqShowsQuestionsVersionsAndMoreFaqsAndReturnsToItsOpener. The comments add nothing the name doesn't already say. A companion test class that checks orientation, dialogs, toasts, analytics and translation has the same kind of tag.

The trouble is that the numbering doesn't hold together as a reference. In this file it jumps from 5 to 10 and from 14 to 16. In the other class "Job 22" sits on two unrelated tests and "Job 23" on four. Whatever these numbers once tied to, a reader can't follow them, and they suggest a grouping or ordering that the tests don't depend on. xUnit doesn't read comments, so they have no effect on which tests run or in what order. They only cost reading attention and can send someone looking for a mapping that isn't there.

I could keep the grouping in a form the tooling understands, for example an xUnit Trait attribute per job, or I could rewrite each comment as a short description. I'm doing neither. A Trait would change what shows up in test explorers and what filters select, which goes beyond a cleanup and would keep alive numbers nobody can explain. Descriptive comments would just restate the method names, which are already sentence-length. Deleting the tags outright is the smallest change that fixes the problem.

The edit is mechanical but I want it exact. I remove only the comment line in each case and leave the blank line that separates one test from the next. That way the [Fact] attribute still sits directly on its method and the spacing stays regular. I don't touch any assertion, helper call such as ScreenSteps.Tap or Host.WaitFor, or method signature. Some tests in this file don't have a tag at all, and they stay as they are. The same cleanup has to happen in the other test class at the same time, including the repeated 22 and 23 tags, so no "Job" markers are left behind in one place. Before I finish, I still need to search the project for anything that might read these markers, such as a script or documentation that greps for "Job". I'm assuming nothing does, but I haven't confirmed it yet.

Because only comments go away, nothing in the compiled output should change. The edge cases are all textual. I need to make sure I don't accidentally delete an adjacent attribute or blank line. I also need to make sure no comment was doing double duty as a disabled line of code or a note with real content. Every tag I'm removing is the bare "// Job" followed by a number, so that risk looks low.

For verification, the test project should still build. Test discovery should report exactly the same set of facts with the same fully qualified names as before, in both classes. Running the suite should give the same results as it did before the cleanup. A final search of both files for "Job" should come back empty, which confirms that no tag survived.